The route items on the mini map (the dots and the line segments between points) sit in the wrong place. They are placed under the map's transform using only a scale factor, so they ignore the map's centre offset and whatever point mapping the map itself uses. Each route item should land on the mini map exactly where the map marks that world point, and line segments should run from their start point to their end point.

Right now Item parents the new object to mapNavigationPathConfigure.map.transform. It sets localPosition to the midpoint of a and b in world x/z, multiplied by mapNavigationPathConfigure.scale. Rotation comes from atan2 of the world delta, and length is the world distance times scale. All of this is a second, private copy of the world-to-map conversion. It knows nothing about the offset, so whenever the map is shifted or its conversion changes, the route drifts away from the bus marker. The map already offers MapPoint, so I'll convert a and b with it. The midpoint, angle and length then come from the two map points, and the item is set through its RectTransform's anchoredPosition instead of localPosition.

I'll also parent each item beside its template (prefab.transform.parent) rather than under the map root. That way it inherits whatever layout and anchoring the designer gave the template. For that to work, the prefab must be a RectTransform that sits under the map, so that needs a check. Keeping the Mathf.Max(1, …) clamp means a dot, where a equals b, still gets a width of 1. A test should check that a dot's anchoredPosition equals map.MapPoint(a), and that a segment's midpoint, angle and width match its two mapped points.